Reports 2 and 33 fail when the application runs on Mono. Their LINQ query over a DataTable calls .AsDataView.ToTable, and Mono's DataSetExtensions throws PlatformNotSupportedException for AsDataView. These reports should work on Mono. An empty selection should still produce a table that keeps the source columns.

Reports 2 and 33 take their rows with a query of the form From x In tabella Where ... and then call .AsDataView.ToTable on the result. That result is an EnumerableRowCollection. On .NET, the AsDataView from System.Data.DataSetExtensions turns it into a view. On Mono the same call throws PlatformNotSupportedException, so both reports break. I can't change Mono's library. What I can do is declare my own AsDataView extension for EnumerableRowCollection(Of T As DataRow) in a module, placed after the class in this file. The compiler should probably pick it over the library one, which needs checking. If so, the report code stays as it is.

Building a table straight from the rows doesn't work for an empty selection, because there is no row to take the schema from. So I read the source table through the non-public Table property on EnumerableRowCollection using reflection. I Clone it, ImportRow each selected row, and return DefaultView. That reflection lookup can break if the internals change. A test should check column names and row values when rows match, and that the columns are still there when nothing matches.